The AutoTask notification rows (AutoTaskPowiadom / AutoTaskPowiadomienie), along with AutoTasks and StrukturaWniosek, still live in the old dorbenor.timetracking.Model namespace and module. They should belong to the add-on's core module, dorbenor.timetracking.Core, so the core tables are defined and owned in one place.

Right now AutoTaskPowiadom derives from TimeTrackingModule.AutoTaskPowiadomienieTable and AutoTaskPowiadomienie from TimeTrackingModule.AutoTaskPowiadomienieRow, inside dorbenor.timetracking.Model. The core module class, TimeTrackingCoreModule in dorbenor.timetracking.Core, now declares AutoTaskPowiadomTableInfo, its key by AutoTask, and generated-style record and row types for this table. So these business classes need to move into that namespace and build on the core module's nested types. A thin type alias is not enough, because the base classes themselves change. Only the namespace and the two base types change here. The constructor taking RowCreator and the rest of the class body stay as they are.

Other code still needs a look. AutoTasks drops its local AutoTask and AutoTaskPowiadomienie aliases. Callers that still refer to Model.AutoTaskPowiadomienie need their usings updated. Where code references Model types, a using for dorbenor.timetracking.Model has to be added. A test should confirm that the session resolves the AutoTaskPowiadom table through TimeTrackingCoreModule, and that existing notification rows still load with their AutoTask parent.